The store catalogue test checks that the cap can be fetched from the head gear category, but it never checks what that category lists as a whole. Add a check that the head gear slot lists only its own items, the cap alone, so items from other slots do not leak in.

The test already builds a catalogue and asserts on single lookups. RetrieveItem("Cap", StoreCategory.CharacterGearHead) must return a SingleStoreItem whose ContainedItem.Id is "cap". A lookup by key only proves the cap is reachable. It says nothing about whether RetrieveStoreItems for that category also returns items filed under other gear slots. If the grouping by slot went wrong, for example by lumping all character gear together, this test would still pass.

So I am adding one assertion. It takes RetrieveStoreItems(StoreCategory.CharacterGearHead), projects each item to its Key, and compares the result to an array holding only "Cap". Comparing the full sequence pins down both the contents and the count, so an extra item or a missing one fails the test. It also pins the order, which is harmless with a single element. I am writing Key as it appears in the store, "Cap", not the contained id "cap". The projection uses Select, so the file probably needs System.Linq, which I still need to confirm. No production code changes.